Clean up small redundancies across the Unity scripts. These include throwaway locals used only once, needless casts and alias variables. The code should read more directly while behaving exactly as before. This is a tidy-up pass with no functional change, so field binding and layout must work the same afterwards.

In KA10TrackBinder, the loop over components looks up a field with the requested name. It skips fields that are static, init-only or literal. Inside the try block it stores the result of Parse(f.FieldType,s) in a local object o, and that local is used only to pass to f.SetValue. I can inline the Parse call into SetValue. The order stays the same: Parse runs first, and any exception it throws is still caught by the same handler, which logs the "Uygulanamadi" warning when showWarnings is set. applied is set to true only after SetValue returns, as before.

The same pass tidies other files. It drops the double-to-float cast around menuSelectedBoost and removes the c alias for card in the responsive UI. Neither changes behaviour. A test should pin that a valid entry sets the field and marks applied. It should also pin that a Parse failure leaves applied false and still logs the warning.